When a level is entered the normal way, with no new purchase, the idle dialogue line never plays and the entry is silent. Players should hear the idle line on every normal entry, just as they hear the purchase line after buying an area.

On a normal entry, `EnterSceneController` calls `PlayDialogue(InGameIdle, None)` directly from the branch where nothing was just unlocked. That branch runs before `StartNormalGame` calls `DialogueManager.instance.SetActivated(true)`, so the request probably reaches an inactive manager and is dropped. The purchase line avoids this because it is already deferred: it is stored in `entryType`/`subType` and played in `StartNormalGame` after activation. I will handle the idle line the same way. I will set `entryType` and `subType` in the normal branch and widen the check in `StartNormalGame` to include `InGameIdle`. I prefer this to activating the dialogue manager earlier, which could change when other dialogues are allowed to fire. I will also update the comments that describe the deferral.

In the gameplay tests, the save-timing test runs an entry via `wait 1790`. It should assert that the log contains "Audio: InGameIdle" so the entry's idle line is pinned. The availability test currently runs only the ground check on a cell. I will also call `CheckOverIAP` on cell (2, 4) after it, as each cell's start does after its ground check, so the availability assertions rest on the same checks a real cell goes through.